The registry data store has gaps that show up outside the usual single-domain Windows setup. On Mono, creating the store fails because registry access control calls throw there. Looking up keys by username with no domain returns nothing, when it should match that username in any domain. A public ID containing a dot reads back shortened, so "ab.12" comes back as "ab". The OATH secret, interval and drift, the descriptive ID and the counter update timestamp are never saved or loaded, so OATH tokens cannot be kept in this store. All of these should work.

Store setup creates the store, hash, DPAPI and cache-mapping subkeys and then calls SetAccessControl on each one with systemRights. A comment explains why: keys created with RegistryKeyPermissionCheck.ReadWriteSubTree take the current process's security unless it is set explicitly. Registry ACLs only exist on Windows, and Mono's file-backed registry throws on these calls, so setup cannot finish there. I plan to keep the four calls as they are and run them only when Environment.OSVersion.Platform is PlatformID.Win32NT. Catching the exception would also work, but it would hide a real failure on Windows. A platform check says plainly what is meant. The comment will also record why the check is there.

The username lookup compares both username and domain with string.Compare using CurrentCultureIgnoreCase. Because of that, a null domain only matches keys that have no Domain value. Callers that know only the username get no results. I will treat a null domain as "any domain" and leave the username comparison unchanged, so a null username still matches only keys with no Username. An empty-string domain is not null, so it still goes through the normal comparison. The comment above the comparison needs one more sentence to cover this.

PublicId has no stored value. It is taken from the last segment of the subkey's full name using Path.GetFileNameWithoutExtension. That call treats the last dot as the start of an extension, which is why "ab.12" becomes "ab". Path helpers are meant for file paths, and registry key names only follow the backslash-separator rule. So I will take the substring after the last backslash. If a name has no backslash, LastIndexOf returns -1, so the result starts at index 0 and is the whole name. The existing comment about dropping the dot will go.

The read and write switches currently end at SerialNumber. Any other field falls to default, which sets value to null on write, and on read nothing happens. I will add OathSecret and DescriptiveID as strings, and OathInterval and OathDrift as nullable ints, using the same ConvertToStringOrNull and ConvertToInt32OrNull helpers as the existing fields. Before relying on it, I still need to confirm that the AuthLiteKey.Fields enum and the data class already have these members with the exact names I use. The field is spelled CounterUpdateTimeStamp, while the property is CounterUpdateTimestamp.

For the timestamp, I will write DateTime.ToBinary formatted with the invariant culture. On read, I will use DateTime.FromBinary(Convert.ToInt64(value)), and only when the value is not null. ToBinary keeps the DateTime kind, which a plain tick count would lose. The string form keeps the stored value independent of how the write path picks a registry value type, though I should check how that path handles the other typed values. A missing value leaves the property as it is.

Tests should cover several things. Store creation should not throw when not on Win32NT. A public ID with a dot should round-trip unchanged. A null-domain lookup should return matching usernames from two different domains. A non-null domain should still filter, ignoring case. Every new field should round-trip. The timestamp should round-trip with both UTC and local kinds, because a local value's binary form can be negative and has to parse back correctly.